Upgrading a car's gears or tyres in the garage does nothing on the track today. When a race starts, the car takes its top speed, forward and reverse drive torques and pitch torque all from its engine level's row of the car data file. The intended behaviour is different. The engine level should set top speed only. The gears level should set the forward and reverse drive torques. The tyres level should set the torque used to pitch the car up and down. Without this, players who spend on gears or tyres get nothing for it.

In CarController's setup, the car data file is split into level rows. The row for YinQingLevel supplies mMaxVelocity from column 2, frontTorque and backTorque from columns 3 and 4, and dirTorque from column 5. The row for BianSuLevel supplies the mass and centre of mass. ChiLunLevel and LunTaiLevel are never read. That is why gear and tyre upgrades have no effect. The fix is to look up the rows for those two levels too. Forward and reverse torque come from the gears row at the same column positions, pitch torque from the tyres row, and top speed stays on the engine row. I keep the column indices as they are, because each row already carries every column. I also update the comment listing which row feeds which value.

The existing race test saves only an engine level, so every other level probably defaults to the same row. That would hide the bug. I'll save three distinct levels in the test: engine 2, gears 3, tyres 4. Then each value must come from a different row. The test should check four things. mMaxVelocity equals row 2 column 2. The forward wheel torque equals row 3 column 3. Holding back gives minus row 3 column 4.

For pitch, the test currently checks only the sign of the rigidbody's last torque. I'll also compare its magnitude against row 4 column 5. One or two fixed steps can run in a single frame, so the recorded torque may be one or two times the row value. I'll round the ratio and accept either 1 or 2, rather than asserting an exact value that would be flaky.